A host cannot set the minimum interval between subscription payment placements through its configuration. A value under the Settings section for EC.Subscription.MinimumPaymentPlacementInterval should take effect. Settings whose definitions are limited to particular providers, such as the expire-notify day count, should keep ignoring host configuration, so their defaults and per-tenant values still hold.

As I understand it, ABP's configuration setting provider only answers for a setting when the definition names no providers. A definition that lists specific providers skips the host's configuration. The minimum payment placement interval should be configurable per host, so its definition probably needs to stop restricting providers. I also need to confirm that ISubscriptionPaymentManager.IsMinimumPaymentPlacementIntervalValidAsync reads the value through the setting provider and not from a fixed default. The expire-notify day count is the opposite case. Its definition stays provider-restricted, and the existing test that expects its default, plus a tenant's own value of 3, must keep passing.

To cover both sides, I add both keys to the test host's configuration: the interval at 60 and the day count at 1. The test fixes the clock, creates a payment for a user, and moves the clock 30 seconds later. It then asserts the interval check returns false for a null tenant, which only holds if the host's 60 is honoured. The rest of the test still expects the day count's default, not 1, which shows that the configured value is ignored for the provider-restricted definition.